The connector manager no longer builds against the current identity-store and service enums. This form still checks for a store type and imports a namespace that the rest of the project has stopped using. It should compile again and keep its current behaviour: Active Directory domains, including ones bound through the normal domain path, show their domain name and honour the LDAPS option, while LDS partitions keep the host:port display.

Today the domain form decides how to present the selected domain in two places: the display setup and the LDAPS/save path. Both branch on whether SelectedDomain.IdentityStoreType is ActiveDirectory or ApplicationDirectory, and anything else is treated as an LDS partition. That shows host:port, disables binding a new domain and hides LDAPS. Across the project, store types are being consolidated onto the ADDS and ADLDS names. The binding helper now stores newly bound domains as ADDS, and the replica and validity checks compare against ADDS and ADLDS. ApplicationDirectory probably no longer exists as a member. The using for Calranex.GarvaZo.Identity.AD also looks unneeded now, so I'm dropping it. I'll check that nothing else in this file depends on it.

The right replacement for the second operand is ADDS, not ADLDS. Domains bound through the AD path are written as ADDS, so matching on anything else would push real AD domains into the LDS branch. They would lose their name label and LDAPS, and binding would be disabled. I keep ActiveDirectory in the check so older stored values still count as AD. The comment above the branch still says "application directory", so I should reword it to match. A test should confirm that an ADDS domain and an ActiveDirectory domain both show the Domain label and keep chBldaps, and that an ADLDS domain takes the host:port branch.